In the extension manager, after linking or removing an extension, the folder list stays stale, so pressing Save can write the old list back and undo the change. Separately, the catalog does not recognise an installed extension whose local name differs from its catalog entry name. Both should reflect reality.

After an operation, the status is cleared, and the success branch calls LoadExtensions and Hint, then runs the continuation. It never refreshes the _paths list box. A link or removal probably rewrites CustomExtensionPaths in the stored config, but the window still holds the folders it started with. A later Save would write that old list over the new one. So on success I clear _paths.Items and refill it from CAConfig.Load().CustomExtensionPaths before reloading extensions. Taking the list from the config, rather than adding or removing the one affected entry by hand, keeps the window right no matter how the operation changed the list.

ShowCatalog pairs catalog entries with installed extensions by a case-insensitive name match only. An extension installed under another name shows as not installed. I am adding a second case-insensitive match on State?.CatalogId, null-safe because State may be missing. Tests should check that Save after a link keeps the new folder, and that an installed extension found only through CatalogId appears as installed.